Parameter name lookup is case-sensitive only on the caller's side: the known names are lowercased, but the name passed in is not, so a mixed-case name throws. Also, a list parameter with no value crashes instead of yielding an empty item when blanks are allowed.

In the name lookup, every entry in names is lowercased with ToLowerInvariant, but the incoming name is compared as given. So "Output" never matches "output", and the method falls through to the ApplicationException even though the name is known. The existing comment even admits the default name only matches when passed in lowercase. I lowercase name the same way, with ToLowerInvariant, at the comparison. I'm not lowercasing once before the loop because one extra call per iteration is trivial for a short name list. A test should check that upper- and mixed-case spellings return the same index as the lowercase one.

In the list parsing, parsedValue.Split assumes a string. When the parameter has no value at all, parsedValue is probably null, and Split throws a NullReferenceException. The blank check above this point presumably lets it through when blanks are allowed. Coalescing to "" makes it behave exactly like an empty value, giving one empty item. I'm updating the comment to say so. Tests should cover a null value and "a,,b".